When the game-over flow finishes, it forces a sync of user, progression and (when no quests were turned in) quest data even when nothing changed. That costs an extra wait behind the spinner. It also misses the player's inventory, which is what actually changes after a match. The sync should refresh only data that has changed, and it should cover inventory.

Right now the completion path removes the redemption listener and then asks ServerSyncCoordinator for User and Progression at SyncLevelRequired.Pending. Quests are added at the same level only when QuestsWereTurnedIn is false. All of these share HandleComplete, and then SyncData runs. At Pending, each type is probably fetched every time, which is wasteful here. Also, Progression is probably not what the end of a match alters; the player's inventory probably is. So I am switching the three requests to IfDelta and replacing Progression with PlayerInventory. I am keeping the conditional quest request and the single shared callback, since the comment says HandleComplete's spinner hide, OnComplete and Release rely on one call per sync.

I still need to check how the coordinator treats IfDelta when there is no delta for any type. Does it still fire HandleComplete exactly once, or could the spinner hang? A test should cover that case, plus the turned-in and not-turned-in branches, and it should assert that the callback fires once.